No test yet covers the arena flow of choosing which party member fights. When there are several characters to choose from, picking one other than the first and starting the battle should store that character as the default arena fighter. A regression here would go unnoticed.

The home-scene tests cover things like the sound setting, but nothing walks through the arena. I want one test that starts home and waits until MyPageController/btnArena has a BtnCommon with isEnable true. It then opens the first arena panel, presses arenaInfo/btnFight and waits for characterPiece(Clone) entries under characterListWrapper. It taps a piece other than the first (characterPiece(Clone)#2) and then panel/btnStartBattle. The check is on the persisted outcome: PlayerPrefs "DefaultArenaBattleCharacter" should be "5002". Asserting on the stored choice catches the case where the selection is ignored and the first or old character is kept.

That "5002" is the ID behind that piece probably depends on the fixture's character list and order, so I need to confirm it against the fixture data. The setup now calls GlobalContainer.Clear before loading the first scene. That stops services built for an earlier test's server from answering this scene's first requests, which matters once several tests share a run.